Several command-lookup helpers store a result in a local variable only to return it on the next line. Please remove these redundant temporaries so the code reads more directly and is easier to scan. Behaviour must stay exactly as it is now.

In PISettingDeviceParser, GetTimeConTime fetches the REQ_NOTION_TAKE_PHOTO value through GetValueByCmd<int> with a default of 0, puts it in n, and returns n. Further down, the lookup that first checks ContainsCmd(cmd) on the connected device does the same thing with v before it falls through to return -1. In every case the variable has no purpose of its own. There is no logging, no breakpoint-friendly transformation and no reuse, so returning the call expression directly is a pure simplification. Evaluation order and the value returned are unchanged, and the -1 fallback still applies when the command is missing.

The same pattern is in GetEnumCmdTypeName and in the Enum.Parse helper in RemoteDeviceServiceBase. I'll fold those at the same time. There, the return stays inside the try, so a parse exception still reaches the existing catch. I'm not adding tests because behaviour doesn't change. Existing tests around command parsing and device value lookup should still pass as they are.